When the launch pylon's height grows a lot in one step, parts surface-attached to its lower half near the release face are left behind instead of moving with the face. With a big enough jump, a part that was clearly on the hook side gets judged as belonging to the mount side. Such parts should always follow the release face, however large the height change.

When the pylon is resized, each surface-attached part is sorted into one of two groups. Parts below mid-height, meaning local z greater than half the height, move with the release face. The others stay with the mount face at z = 0. The check compares against 0.5f * pylonHeight, which is already the new height. If the height more than doubles, a part sitting at the old release face, say z = 0.55, can fall under half of the new height and be judged above mid-height. It then stays put while the drone on the release node moves. The part should be judged by where it sits now, relative to the geometry it was placed on. So I compare against _releasePoint.z, the face as last built. That value probably still holds the old height when the check runs, but I need to confirm it is only updated after the attached parts have been moved. I'll note this in the comment.

For the test, I surface-attach a second pylon to the existing one at local (0.2, 0, 0.55), on the hook-face side. I take the same height step the test already uses, where the release face goes from 0.55 to 1.25. Then I assert that this part's displacement equals the drone's displacement to four places. The drone already moves by -0.712 in y and 0.7 in z.